Barrier configuration loading breaks on machines whose system locale uses a comma as the decimal separator, such as German or French settings. The sheet data writes fractional values like hp, speed, distance and the weapon timings with a period. Under those locales, values are misread or parsing throws, so obstacles end up with wrong stats or fail to load at all. Barrier data should parse the same way on every machine, whatever the player's regional settings, so that gameplay tuning stays consistent. Integer and boolean columns already behave correctly and need no change in behaviour.

BarrierData fills its fields by walking gc.data with a cursor. It parses id and scoreAddition with int.Parse, reads name and condition as plain strings, parses isInvincible, isHasDropIcon and isBossObstacle with bool.Parse, and parses every fractional field with float.Parse and no format provider. Those fractional fields are hp, speed, distance, weaponDamage, weaponInfo, speedY, g_time, weaponDistance, weaponCD, weaponPause, weaponExDamage, weaponExInfo, deadTime, liveTime, displayDistance, attackAnimate and dropDistance. Without a provider, float.Parse uses the current thread culture. So a value such as "1.5" depends on the player's OS settings. Where the decimal separator is a comma and the period is a group separator, the period can be taken as grouping and the number comes out many times too large, or the parse throws. Either way the data is wrong, and the failure shows up only on some players' machines.

The sheet is authored with period decimals, so the fix is to parse with the invariant culture. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. One alternative is to set the thread's current culture at startup. That would also affect display formatting elsewhere and depends on initialization order, so I'd rather make the parse itself explicit. Another option is to pull the parsing into a small helper. That is tidier, but it changes how the reader looks without changing what it does. Keeping the calls inline means the cursor order stays easy to check against the column-order comment about dropDistance and isHasDropIcon.

The int.Parse calls don't need the culture. Plain digit strings probably parse the same way everywhere, so I'm leaving them alone. bool.Parse is culture-independent. If the sheet ever holds a negative number or uses thousands grouping, the invariant culture still accepts the leading minus and treats a comma as grouping, which matches how the data is written. The cursor increments and the read order stay exactly as they are, so the column mapping doesn't move.

Other config readers in the project probably call float.Parse the same bare way. They still need a look, but this change covers only this class.

A test should set CurrentCulture to something like de-DE, feed a data row with values like "0.25" and "12.5", and check that hp, speed, dropDistance and the other fractional fields come out with the exact expected values. It should run the same row under en-US to confirm nothing changes there. It should also check that the boolean fields that follow dropDistance are still read from the right columns.